The fallback thumbnail frame (defstill) is shared by the worker thread and the UI thread, but it is only frozen when the worker first uses it. Until then, the UI thread can hit a cross-thread access error. The fallback frame should be usable from any thread as soon as it exists.

Right now defstill is a static BitmapFrame built from a pack URI, and the comment says the worker freezes it the first time it uses it. So the object starts out unfrozen and belongs to whichever thread runs the static initializer. Its thread-safety depends on the order of events. If the UI thread reaches it before the worker has frozen it, or if the initializer ran on the worker, we can get an InvalidOperationException or a race on the Freeze call.

The fix is to freeze the frame when it is created. A small static helper can call Freeze and return the frame, so the field initializer stays a single expression. This is tidier than adding a static constructor. I also need to update the comment. The freeze-on-first-use code in the worker is probably harmless after this, because freezing an already frozen frame is allowed, but I should check whether it calls CanFreeze or relies on the frame being unfrozen. A test should read defstill from a thread other than the one that initialized it and confirm IsFrozen is true.